The recruitment business object and its neighbours in the HR, salary and attendance modules no longer build against the current etier framework. They refer to namespaces and types that no longer resolve, such as the old environment type and the DataType enum. Their SQL also hard-codes the "dbo." schema prefix, which ties the queries to one schema. EmprecruitBO should compile again, be usable wherever an EmprecruitBI is expected, and keep listing recruits with their custom columns and saving photos. Its queries should run without assuming tables live under dbo.

Today EmprecruitBO derives from DefaultEmprecruitBO and implements only etier.business.common.BaseBI, although its methods are the recruitment operations. It pulls in humanresource.business.common, which probably no longer resolves. The listing query joins t_emprecruit to dbo.t_customercolumn_emprecruit. The photo update reads its settings into a variable of type et_environment and builds its image parameter with CreateParameter(DataType.Image). Those framework names appear to be gone: ABusinessParams.BusinessParams now yields an ABusinessParams, so I type the local as that. The parameter call becomes CreateParameter(0). I still need to check that 0 is the value the current CreateParameter overload treats as a binary or image type. I don't want the photo column to get a mistyped parameter.

I declare humanresource.business.bi.EmprecruitBI on the class directly. The alternative is leaving the interface off and relying on DefaultEmprecruitBO. But callers probably reach this object through the factory as an EmprecruitBI, and the explicit declaration makes the compiler check that contract. I drop the dbo. prefix so the custom-column table resolves by plain name, the same as the base tables in the same statement. Unqualified names now resolve through the connection's default schema. On a login whose default is not dbo, that needs confirming before release.

The same cleanup runs through other files. Those include the employee, salary, education and attendance business objects, with their stale usings, the DBAccess to IDBAccess switch, and the other dbo. references. Other query strings in the project probably still carry the prefix and need a search. A test should check three things: the recruit query returns the joined custom columns without a schema prefix, EmprecruitBO is assignable to EmprecruitBI, and the photo update round-trips a byte array. The null imgarray branch should behave as it did before.